The turtle's Towards returns radians from a plain arctangent and loses the quadrant, so it cannot be compared with Heading. Random(N) never returns N-1, so Random(2) is always 0. Both should behave like Logo, and the turtle test should cover them.

Richtung currently returns Math.Atan((currentY - KoorY) / (currentX - KoorX)), which is in radians. It folds opposite directions together, and when both points share an x it divides by zero. It also measures from the x axis, while Kurs gives 0 toward +Y and 90 toward +X. I'll switch it to Atan2 with the x difference first, then scale by WR so Towards speaks the same units as Heading. Zufallszahl calls rnd.Next(0, Zuf-1), but Next's upper bound is already exclusive. Passing Zuf gives the full 0..Zuf-1 range.

In the existing turtle test the turtle sits at (10, 0) with heading 90. A point straight below in y, (10, -20), covers the same-x case that used to divide by zero and should give 180. The origin, to the left, should give -90. For Random I'll call Randomize(1) so the run is repeatable, draw Random(2) twenty times and assert that the maximum reaches 1.